When a form opens, the position and size saved for the user and company are sometimes not restored. If the saved rectangle doesn't overlap any current screen's working area, the form silently falls back to its default placement. We want the saved position and size restored whenever a valid one (positive width and height) exists, so forms reopen exactly where users last left them.

At the moment InitialiseForm reads the saved rectangle and applies it only when its width and height are positive and IsOnScreen says so. IsOnScreen loops over Screen.AllScreens and accepts the bounds if any WorkingArea intersects them. So a rectangle lying wholly outside every working area reported at load time is discarded, and StartPosition, Location and the size are left as designed. That check is the only reason a valid saved layout gets ignored, so I am dropping it from the condition and deleting the helper, which has no other use in this class. I am keeping the width and height guard, because a zero or negative size is clearly not a usable saved layout. The method's summary comment also needs to lose the "when on a screen" wording.

The obvious risk is a form opening where the user can't see it, for example after a monitor has been unplugged. Whether other code should bring such a window back into view still needs a look, and that work belongs elsewhere, not in this condition. A test should check three things. Bounds with positive size that lie outside every screen are applied with StartPosition set to Manual. A zero width or height still leaves the form untouched. No saved row leaves both the form and padSettings unchanged.